The recursive-folder case in this test only exercises the plain "Open" action, so nothing checks that "Open and Validate" also reaches documents in nested subfolders and validates them. The test should cover that path so a regression where nested files open but are never validated gets caught.

Right now the test sets DontAskForRecursivelyApplyTemplate to false and expects the RecursivelyApplyTemplateDialog to be answered Yes. It checks the "sub" node and clicks "Open". Then it asserts that c.htm, two levels down, shows up among the open windows and that RecursivelyApplyTemplate has been stored as true. That proves recursion works for opening, but validation goes its own way over the same recursive selection, and nothing covers it. I'd rather switch this step to the "Open and Validate" button than add another scenario. The dialog prompt, the stored setting and the later "not asked again" step all stay the same, and the test gets one more assertion instead of a duplicate setup.

The existing assertion about c.htm being open still applies, since validating also opens the document. On top of that I'll reach into the form's "validationResultsList" field through the Field helper. I'll assert that its ValidationResults.ValidatedDocumentsUrls contains a URL ending in "/c.htm". Matching on the suffix keeps the check independent of the temp folder path. The test has to pin down both things: the nested file opens, and it is actually recorded as validated.